In HiddenEntriesHandler's shortcut handling, the chosen key is kept as an int and cast back to KeyCode when checking whether it is reserved. This round-tripping is noisy and easy to get wrong. The chosen shortcut key should be held and compared as a KeyCode, with the same behaviour.

Right now the shortcut key is picked by priority: stop gives F7, then activate gives F4, then info gives F6, and otherwise R. Each branch is cast to int. Then, for the reserved check, the int is cast back to KeyCode for UiAccess.KeyReserved, and it is compared against (int)KeyCode.R to decide whether PopupInputs is passed. Nothing in the lines shown needs the integer form. It only adds casts that hide the intent and could let a stray int slip in unnoticed.

I'll let the conditional produce a KeyCode directly, so var infers KeyCode, and compare against KeyCode.R. The priority order, the PopupInputs-only-for-R rule, and the "handled but do nothing when reserved" path stay exactly as they are. I should still check whether key is used later as an int further down the method. If so, that spot needs a cast or an overload, and I expect the build to catch it.

Existing tests for the priority mapping and reserved-key handling should pass unchanged. A test pinning down that stop plus info maps to F7 and that only R passes PopupInputs is worth having.